When the game host starts up, the options menu, the skins, stats, settings, credits and prestige panels, the confirmation dialogs, the value legend and the ad-loading overlay can stay visible. Mine buttons and bars already start hidden. All of these panels should start hidden too, so a fresh session begins on a clean screen.

At present `GameHost` builds a `hidden` list of GameObjects and calls `SetActive(false)` on each one. The list holds the `Mine_Controller` mine buttons and the GameObjects of their bar borders. Nothing in the list comes from `UI_Controller`. Any of its panels that are active in the scene, or that were left open, probably stay on screen when startup finishes.

The simplest fix is to get the `UI_Controller` through the same `Get<>` helper and add its panel references to the same list. That way they go through the existing deactivation loop and need no separate code path. The panels are `optionsObject`, `skinsBase`, `statsBase`, `settingsBase`, `autoSaveBase`, `autoSaveConfirm`, `creditsBase`, `prestigeBase`, `prestigeConfirm`, `companyNameConfirm`, `valueLegendBase` and `adLoadingBase`. I am assuming these fields are GameObjects, which the `AddRange` call requires. I should check that none of them is null at this point, because a missing reference would throw inside the loop. A test should confirm that each of these objects is inactive after startup.